The waterfall control's interop interface does not declare the control's properties or several methods that the AxWaterfallCtrl wrapper calls, so the wrapper does not build. GetWfCursorColors also takes its three colors in a form that probably does not match how the wrapper calls it. The wrapper should compile and work against the interface.

Right now IWaterfallCtrl is a single ComImport dual interface holding the DispId-numbered methods. It ends with GetWfCursorColors, which takes activeColor, standardColor and DisabledColor as out uint. The wrapper needs properties such as BackColor, Enabled, Title and the wf* settings, and it probably passes the cursor colors by ref, matching an [in, out] declaration in the type library. I am making the interface partial and putting the properties, each with the DispId the wrapper uses, in a second part. That keeps the long method list as it is. I am also changing the three color parameters to ref with In and Out, so the COM side can read the values passed in.

The wrapper also needs the event handler delegates, the axis enum used by OptimizeAxis, and the handle struct, so those come with this. There is one risk. With members spread across partial parts, the vtable order for early-bound calls depends on the order the compiler takes the members in, so I still need to check that dispatch goes through DispIds. A test should build the wrapper and confirm GetWfCursorColors returns all three colors through ref.